The visibility-diff code that runs when a view's visibility settings change is hard to follow, and its naming works against the reader. The foil lists are called "include" and "exclude" but hold the opposite of what those words suggest, and a comment has to warn about the swap. The type lists and two recursive helpers carry numbered names that say nothing about what they do, and two opaque reference markers add noise. I want the names to say what each list and helper does, so the code can be reviewed and maintained safely, with no change in behaviour.

When both lastVisibilities and viewVisibilities are present, the method works out a diff. Foils that are excluded now but were not excluded before go into a list named include, and their representations are removed with RemoveRepresentation. Foils that were excluded before, are not excluded now and can still be found in the document by GUID go into a list named exclude, and InsertRepresentation is called for them. The same pattern repeats for base object types in include2 and exclude2, which also take in the help, neutral2 and neutral3 lists. Then every object in the document group goes through AdjustVisibility2 with neutralTypes and include2, then AdjustVisibilityInSubTypes with help, then AdjustVisibility3 with exclude2 and neutralTypes.

The problem is only naming. The current comment admits that include holds foils whose representations are removed and exclude holds foils that are inserted again, so anyone reading the loops has to flip the meaning in their head. AdjustVisibility2 removes representations of matching types and recurses into BFoil children. AdjustVisibility3 does the insertion and first returns early if IsObjectVisible is false. Numbered names give no hint of which is which, and that matters a great deal because the per-object order of calls carries meaning.

I will rename the lists by what they hold: foilsToRemove and foilsToInsert, then typesToRemove and typesToInsert. I will rename the helpers to RemoveRepresentationsOfTypes and InsertRepresentationsOfTypes. The local casts called baseObject2 and baseObject3 become foil, or child and childObject inside the recursive helpers. With the names fixed, the apologetic comment becomes a plain statement of what each foil list holds. I will also drop the #CR0135# and #0133# markers. Their meaning is unclear, and the nearby comments already explain the branch and the else case. I am leaving help, neutral2, neutral3 and AdjustVisibilityInSubTypes as they are for now. Their roles are more tangled, and this pass should stay a pure rename, not a rework of the diff logic.

Nothing about behaviour should move. The per-object call order stays exactly the same: remove neutralTypes, remove typesToRemove, adjust subtypes with help, insert typesToInsert, insert neutralTypes. The duplicate FindBaseObjectByGuid check, made once when building foilsToInsert and again before InsertRepresentation, stays as it is. The early-return guards in both helpers are unchanged, and so is the if ( typesToRemove.Count > 0 || typesToInsert.Count > 0) gate. Naming the local cast foil in the main loop is a little loose, since the document group's BaseObjectList may hold objects other than foils. It is still clearer than baseObject2, and it does not clash with the separate foil variable inside the helpers, which lives in another method.

Both renamed helpers are private and their recursive calls are inside the same methods, so the renames stay within this file. I should still search the project for the old helper names in case something reaches them through reflection or comments, though that seems unlikely.

A test should pin down that behaviour is the same. Toggling a foil into the excluded set removes its representations. Toggling it back reinserts them, but not for a foil that has since been deleted from the document. Excluding and re-including a base object type removes and restores representations of that type, including objects nested inside a BFoil. Objects for which IsObjectVisible is false must not gain representations on insert.